This UI test class keeps its own private copies of two pieces of test plumbing: finding a hotkey item inside a loaded plug-in assembly, and parking the mouse cursor in the middle of the first attached output before the form is shown. The plug-in tests already do the same jobs, so the same logic lives in two places and can drift apart, for example in how a missing assembly is reported. I want these UI tests to reuse the existing plug-in test helpers and drop their local copies, with no change in what the tests check.

In the constructor, the class switches the desktop to SingleFeaturesOnSecond. It then takes the Area of AttachedOutput.FromAdapter(Adapter, 0), moves Cursor.Position to that rectangle's centre, and shows mForm. Further down, a private static Item(assembly, item) method finds the named assembly in PowerDeskPlugins.Plugins. If the assembly is missing, it throws an exception whose message dumps the plug-in names, the executable path, the current directory and the first command-line argument. Otherwise it creates the single IHotkeysPlugIn type through PlugInActivator.GetTypesByInterface and returns the item whose ItemDescriptor matches. Two tests use it: one activates the Zoom "Disable" item, the other activates the PixelTouch "ZoomFactor" item.

Nothing here is broken. The problem is duplication. PluginsTests is meant to own plug-in loading, so it is the natural home for the lookup logic and probably already has equivalent helpers. I want to call PluginsTests.PointAtFirstOutput() from the constructor and PluginsTests.Item(...) from the two tests, then delete the local helper. Once the local Item method is gone, nothing in this file uses the Matrox.PowerDesk.Hotkeys or Matrox.PowerDesk.PlugIns namespaces any more, so I can drop those using directives. I still need to check whether System.Reflection is used elsewhere in the file, and Mouse uses BindingFlags, so that using has to stay.

I could instead lift both helpers into a new shared utility class. That would add a file when a home for this logic already exists. Calling straight into PluginsTests keeps one copy and adds nothing new.

Before I rely on those members, I need to confirm they are public or internal and static, and that their behaviour matches what is being removed. Item must take an assembly name and an item descriptor and return an IHotkeysItem whose Activate can be passed to Answer. PointAtFirstOutput must centre the cursor on output 0 of the same adapter. If it resolves the adapter differently from this class's Adapter property, the cursor could land on the wrong screen. That matters because the setup depends on where the cursor sits when the form appears.

No new test is needed. The existing Zoom and PixelTouch tests still have to pass unchanged. Disabling Zoom through the hotkey item should still leave ZoomDualHead inactive and the disable button disabled. Activating the PixelTouch ZoomFactor item should still move the factor from ZoomX2 to ZoomX4 and check RadioButtonZoomX4. If the shared Item throws a less detailed error when an assembly is missing, I will accept that, because it then matches how the plug-in tests report the same failure.